The support check item no longer builds against the current support question types and UI style states. It also needs to keep naming attached photos after their file name without the extension. Frequently asked and with-description questions should still show their description text.

Right now HasDescription returns true for SupportQuestionType.Default and WithDescription. The question types seem to have been reworked so that the plain kind is now Frequently, and Default is probably gone. This is the same sweep that moves UIStyleStateType.Default to Normal and Pressed to Active in other screens. So HasDescription should test Frequently together with WithDescription. I still need to confirm that Frequently really covers the questions that used to be Default, so no question quietly loses or gains its description.

The attach handler gets the photo's name from the unqualified Path.GetFileNameWithoutExtension. Probably another type called Path is now reachable from this code, so the call is ambiguous or binds to the wrong type. Fully qualifying it as System.IO.Path fixes that without renaming anything else, and UIMessageTextField needs the same fix. A test should check that Frequently and WithDescription items show a description and other types don't. It should also check that an attached file's key is its base name.